The provincial form classes build the paths to their page files from a private static string named Pf1. This holds the province's folder name plus a directory separator. The name tells a reader nothing. In the BC forms class, the only clue is the doc comment above it, and the Alberta class has no comment at all. Anyone adding a new BC or AB page file has to work out what the prefix is before they can trust it. The field should have a name that says it is the forms directory prefix. Behaviour and the resulting file paths must stay exactly as they are.

In the BC class, Pf1 is a private static string. It is built from TaxApplication.ResString(TaxResID.STR_BCGENIDPROV) with System.IO.Path.DirectorySeparatorChar appended. Every BC page path is formed by concatenating Pf1 with another resource string, and this covers a lot of places. The three static arrays form428Files, depCreditFiles and worksheetFiles use it. So do the inline arguments to the ZenleRexForm entries in allForms: schedule 2, schedule 11 and its secondary file, the S12 PST credit, form 334 and its secondary file, S5013, T1131, and S12DEP with its secondary file. The Alberta class has the same pattern, with the folder coming from TaxResID.F_AB.

The problem is purely readability. "Pf1" reads like a leftover abbreviation; what the "1" is meant to count is unclear, and nothing else in either class numbers its prefixes. The value is plainly a per-province forms directory prefix, so I will rename it to formsDir. That name states what the value is, a directory, and how it is used, as a prefix for file names.

I considered a few other ways to fix this. One is a shared helper on ZenleRexProvForms that joins a folder and a file name, perhaps with Path.Combine. That would change how paths are assembled. It would also pull in other provinces I haven't checked, and it is more than a rename should carry. Another is to hoist a single protected field into the base class. That does not fit either, because each province computes a different folder, and both fields are private statics initialized inline. Keeping a private static per class and only renaming it is the smallest change that fixes the naming.

The main risk is C# static initialization order. The static field initializers run in textual order. form428Files, depCreditFiles and worksheetFiles all read the prefix during their own initialization, so the renamed field must stay declared above them, as Pf1 is now. If it were moved below them, they would silently read null and produce bare file names. allForms is an instance field initializer, and it runs after all the statics, so it is unaffected. The rename has to catch every use in each file, but a missed one would show up as a compile error rather than a runtime bug. Because the field is private, no other class can refer to it by name. The BC doc comment above the field still describes it correctly and needs no change.

I will apply the same rename in the Alberta class so the two provinces stay consistent. The other provincial form classes probably follow the same Pf1 pattern, and they still need a look so the naming doesn't end up mixed across provinces. I will leave alone the odd indentation in the allForms initializer, which mixes tabs and spaces, to keep this change focused.

Since behaviour must not change, a test should pin down the resulting paths rather than the field name. For BC, it should construct the forms and check that each array entry and each ZenleRexForm file argument equals the STR_BCGENIDPROV resource, followed by the separator, followed by the expected resource file name. The same check applies to Alberta with F_AB. A test like that would also catch any future reordering that breaks static initialization.